The averaging routine in UnitedUI's percent calculation is noisier than it needs to be. It computes sensor and reference averages into locals, copies them to fields, and uses the locals for the percent. Redundant double casts and stray double semicolons clutter it. I want it tidied so the computation reads directly, with unchanged behaviour.

Today Average() divides m_dSumSen and m_dSumRef by DefineIc.T_AverageCnt into two locals, dAvgSen and dAvgRef. It assigns those to m_dAvgSen and m_dAvgRef. It then computes m_dPercent from the locals, but only when the reference average is nonzero. Both sums are already doubles, so casting them and the count to double adds nothing. The division stays floating-point whatever integer type T_AverageCnt probably is. ClearPercent() and the reset at the end of Average() each carry a doubled semicolon after zeroing m_dSumSen.

I'll assign straight to the fields and compute the percent from m_dAvgRef and m_dAvgSen. That drops the temporaries and the casts without changing a result, since the fields hold exactly the values the locals did. The zero check on m_dAvgRef keeps its place. So does the block reset of m_iDCnt and the sums, so each average still covers its own block of samples. Nothing outside this class should need touching. A test should feed a known block of sensor and reference values and check the averages and the percent match the current output. It should also cover a zero reference average taking the else path.